The recipe definition screen and recipe list have almost no automated coverage, and several everyday actions are broken. Picking a special code from its lookup leaves the field empty. Pasting item/quantity lines from the clipboard into the recipe tree adds no new items. Applying an operation group to a component gives a wrong, duplicated operation chain with misplaced columns. These bugs should be fixed. The main recipe workflows should also be covered by UI tests so they stop breaking unnoticed: search and navigation, revisions, copy and delete, validation, header lookups, tree editing, operations, linked cards and Excel export.

Three of these defects come straight from the form code. In the special-code lookup handler, `FrmListOzkod` is shown with `ShowDialog()` and the result is discarded, so the chosen code never reaches the `ButtonEdit` that raised the event. The fix is to check for `DialogResult.OK` and write `Result(0).OzKod` into the sender. That matches how a selection comes back from a list form, and it keeps the handler generic across the special-code fields.

The paste routine in the tree follows a simple plan, and its own comment states it: add one entry per pasted line, then step focus forward with `NextNode` and fill each entry. The loop, though, calls `GridView1.AddNewRow()`, which touches a different control entirely. The tree gets no new siblings, so stepping forward from the focused node has nowhere to land. I'll keep the plan and append the node where it belongs, with `treelistRecete.AppendNode` under `node.ParentNode`. The new entries are then siblings of the focused item, which is where the comment says the values should go.

Applying an operation group has two problems. First, `SipEv` is declared outside the loop over the group's rows, so from the second group member onward the chain starts with the previous iteration's text and then has the grid's codes appended again, producing duplicates. Moving the declaration inside the loop rebuilds the chain from the grid each time before the new code is added. Second, the row added to the operation table passes the description in the second position. The table probably has an extra column between code and description, so I'll insert an empty value there. Before relying on that I want to confirm the `GridControl3` table's column order. I also want to check whether the `Continue For` on an already-present code is really meant to skip just that grid row.

For coverage I'll add UI tests to `ReceteTanimTestleri`. They drive the real forms through the helpers the class probably already uses: opening by menu caption, answering dialogs with `Cevapla`, handling child windows with `DiyalogdaYap`, and checking the database with `Sorgu`. The list test searches by code and checks the items grid. It opens the card via Enter and via double-click, and it exercises previous/next against the neighbouring code from `TURTRECKART`, new recipe, and close. The revision test checks that the source code is carried over, that delete is disabled, and that the saved revision links back to its source both ways. Copy/delete covers a recipe referenced by `TURTEMRFIS`: deletion must be refused with the exact message "Üretim Emri Hazırlanmış Reçete Üzerinde Silme İşlemi Yapılamaz ...", while a plain recipe loses both its card and its detail rows.

More tests pin down the rest. One checks the two validation messages in order when code and product are missing. One checks the header lookups for product, warehouse and the second special code, plus the unsaved-changes prompt on close: a No keeps the form open and a Yes lets it close. A tree test checks item numbering, the refresh of stock names, a pasted line landing as the second sibling with its name and quantity, and row deletion. The operations test expects "A;B" after applying the group. After moving the first row down it expects "B;A", and after deleting the top row it expects only A. Together these pin the duplication and column fixes.

Edge cases need care. Forms left dirty at the end of a test are closed with `Bekle = False` so no prompt blocks the run. Codes come from `Benzersiz` so tests don't collide. Export tests write to temp files and open them with ClosedXML to check that the expected recipe code appears. They also wait until the export window has gone before the next step, since two list exports run back to back.